Many source files carry commented-out using directives tagged with the note "(namespace declared nowhere)", sometimes after the directive and sometimes before it. The note asserts something about the rest of the codebase and its references that nobody keeps up to date, so it can mislead a reader who later wants to restore one of these imports. It also clutters the import blocks. The directives should stay commented out but read as plain "// using X;" lines with no such claim attached. Notes that say something else, such as "(a type, not a namespace)", should be kept.

In this file the import block has seventeen using directives that are commented out. Most end with the remark "(namespace declared nowhere)", for example Evdavik.XmlServices, Evdavik.Log, TSMaths.Optim and Evdavik.Summary. One line, Evdavik.Central, has a different remark: "(a type, not a namespace)". That remark says why the line is disabled and is still useful, so I leave it exactly as it is. The "declared nowhere" remark is the one I want gone. It states a global fact that can go stale as soon as an assembly reference or project is added. A plain comment says only that the import is disabled.

The same pattern appears in many other files, so the cleanup has to be consistent. The tag takes two forms. One is the trailing form "// using X;  (namespace declared nowhere)". The other is the leading form "// (namespace declared nowhere) using X;", which is used both in the file with indented usings inside the namespace block and in several files with top-level usings. Both forms have to end up as "// using X;". There is one related case: the TD alias to Evdavik.HashTableOfDouble is tagged "(type declared nowhere, unused)". There I drop only the "declared nowhere" part and keep "(unused)", because that part still describes the line. I only edit comment text, so nothing compiles differently and no directive becomes active. The files not listed here probably carry the same tags and still need a search.

No behavioural test applies, since only comments change. The check I can rely on is a search of the tree after the edit. It should find no remaining "declared nowhere" text in either placement. It should also show that the "(a type, not a namespace)" and "(unused)" notes are still there. A build should then behave exactly as it did before.